When the word groups are turned into the generated list text, the last entry should have no trailing comma. That works only when the final group has entries. If the last group, or several trailing groups, have none, the last real entry in an earlier group keeps its comma, and the output is malformed. The last entry should lose its comma no matter which groups are empty.

The code builds aryMsg as a list of lines, with @@@ standing for a line break until the end. Each group adds a comment line, then its entries, which end in ",@@@", then a bare "@@@" as a blank-line marker. The cleanup step drops the final marker and strips the comma from item Count-2. This assumes item Count-2 is the last entry. When the last group is empty, item Count-2 is that group's comment line, so the replace does nothing and the real last entry keeps its comma. The old comment even admits this.

Tracking the last entry index inside the build loop would work, but searching backward with FindLastIndex for the last item ending in ",@@@" is simpler and leaves the loop alone. It assumes comment lines never end in ",@@@", which is probably true but worth a look. If no group has entries, the index is -1, so I only remove the trailing marker. An empty list still skips the block through the Count >= 2 guard. I also need to declare the System_mnt_08 HtmlGenericControl field, which the page probably needs for a markup element. A test should pin down output where the last one or two groups are empty: the final entry has no trailing comma, and output where every group is empty stays intact.